The shape mark controls for applying a mark in other sizes and copying it to the mirrored shape are still wired to the old line-dependent shape mark commands. They should now act on free shape marks, so these actions work for the marks users actually place.

Two command properties in this user control return commands from this.GlobalStatus.TelrozoSelectionService: one applies a shape mark in other sizes, the other copies it to the mirrored shape. Both still return the line-dependent variants, ApplyShapeMarkLineDependedInOtherSizesCommand and CopyShapeMarkLineDependedToMirroredShapeLineCommand. The wanted behaviour is for free shape marks, so the control has to point at ApplyShapeMarkFreeInOtherSizesCommand and CopyShapeMarkFreeAttributesToMirroredShapeMarkCommand instead. The mirrored copy changes meaning too: it copies the free mark's attributes onto a mirrored mark, not onto a mirrored shape line.

I keep the property getters as they are and only change which service command they return, so existing XAML bindings keep working. I could add a switch between the two kinds here instead, but that would push selection logic into the control. The service probably needs the new commands, and the old ones may now be unused; I still need to check their other callers. A test should confirm that each property returns the free-mark command from the service.